In the event provider initialisation, the connection point returned by FindConnectionPoint is cast to IConnectionPoint even though it is already declared with that type. The redundant cast adds noise and triggers analyzer warnings. It should be dropped here and in the sibling event providers, with no change in behaviour.

In the Init routine of _INCCodeEvents_EventProvider, the code declares pLocalInterface_IConnectionPoint as IConnectionPoint. It gets it from FindConnectionPoint as an out parameter, then assigns it to m_ConnectionPoint through an explicit cast to IConnectionPoint. The cast converts to the type the variable already has, so it does nothing at runtime and only clutters the line. I remove it and assign the local directly. Behaviour stays the same: a null result is still stored as null, and the cast on the Target of m_wkConnectionPointContainer is left untouched because that one is a real conversion.

The same pattern appears in the other event providers, including _IGUIEvents and _ISelectionSetEvents and several providers written with fully qualified ComTypes names. I apply the same edit everywhere so they stay consistent. There is nothing new to test. A build without redundant-cast warnings, plus the existing event hookup still working, should be enough.